The objectid filter in the feature-class copy helper is harder to read than it needs to be: the field name is interpolated as a string literal and the join names its type argument explicitly. Make the where clause read plainly while producing exactly the same text.

Today, when `ids` is non-null and non-empty, the helper calls `FeatureClassUtil.FeatureClassToFeatureClass` with a where clause built as `$"({"objectid"} in ({string.Join<int>(",", ids)}))"`. The inner interpolation of the constant "objectid" only inserts fixed text, and the `<int>` type argument is probably something the compiler already infers from `ids`. Neither changes the output, but both make a reader stop and wonder whether something dynamic is going on. I will write the field name directly in the template and let the join infer its element type. This changes readability, not behaviour. The null case still passes "" (no filter), and the empty case still goes to `CreateFeatureClassFromExistFeatureClassAsync`, so both stay untouched.

The same idiom appears in four copy calls elsewhere, for the point, link, defect and source-none-point classes. I will tidy those in the same pass so the pattern stays consistent. A test should pin down that ids 4, 9 and 15 still yield "(objectid in (4,9,15))". It should also cover a single id.